Walking a run does not add to the total distance reached. A run that ends with a fall does not count as a game played, and it does not check achievements either, so a distance achievement such as WalkFarAway, along with the world it unlocks, never unlocks through play. In the activity's step mission, reaching the goal checkpoint cannot end the run as a win. The player also spawns at the very start of the ground rather than at the spawn point in the first chunk.

Today BiPed's step handling only reports a Step action to Mission when a foot lands without a fall. Nothing adds to Inventory.TotalDistanceReached. The fall path calls Mission.OnFall for the main instance and does nothing more, so Games never increments and achievements are never checked when a run ends. Spawn rebases to Vector3.zero, but the game has a characterSpawnOffsetInChunk, so I rebase forward by that offset. For distance, I keep a per-instance distanceWalked high-water mark. On each landed step I convert InstancePos.z with GetDistanceForWorldPosition and add only the part beyond the previous maximum, clamped at zero. That way stepping back, or standing still, never counts twice or subtracts. I tie this to the step handler rather than to every frame because the step is where the mission already counts progress.

When the main instance falls, I call a new Game.GameEnded that bumps Games and runs CheckAchievements. That one call covers crack deaths, failed activity missions and, through a new ActivityMissionWon death type, won runs. Game.PassCheckpoint triggers those won runs by calling FallOver when the goal checkpoint is reached within budget, and Game skips the revive menu when isWon is set. A test should walk from 999 to 1000 metres. It should check that the achievement is still locked after the first step, and that after the step onto a crack Games is 1, the achievement is unlocked and the Winter world is open, while Lava stays locked.